The generated OData client models for the SAP Business One Service Layer do not compile. Many properties read and write private backing fields such as _Resource, _IndiaSacCode, _CESTCodeData and _IdentificationCode, and the container classes' entity-set properties return fields like _Branches or _Genders, but those fields are never declared. The build fails with "name does not exist" errors across the models. I need every property's backing field declared with its correct type, so the library builds and the entity properties can hold values again.

In this model class, several navigation-style properties have getters and setters that use private fields. Resource, IndiaSacCode, CESTCodeData and IdentificationCode read and write this._Resource, this._IndiaSacCode, this._CESTCodeData and this._IdentificationCode, but no such members exist. The compiler rejects every one of those accessors. The likely cause is that the field declarations that normally follow each property in the T4 output got dropped. The same gap shows up in the other model files and in the container classes, where DataServiceQuery properties like _Branches or _VendorPayments have no field behind them.

The simplest fix that matches the rest of the generated code is to declare each missing field right after its property. Each one gets the same GeneratedCodeAttribute marker that sits on the property, and its type is taken from the property's own type: Resource, IndiaSacCode, CESTCodeData, IdentificationCode. I could turn these into auto-properties instead, but that would break the uniform pattern of explicit property plus field that the other properties in these files use, and it would make later regeneration diffs noisy. So I keep the explicit private field. The property declarations themselves also carry the GeneratedCodeAttribute and OriginalNameAttribute, so nothing else in this class needs to change.

The other files with missing fields need the same treatment, and there are likely more of them than I have gone through so far. In the container classes the field type has to be the matching DataServiceQuery of the entity. A clean build is the real check that nothing is still missing. A small test that sets each of these properties and reads the value back would pin down that each one stores its value through its own field.